Child questions in checklists are not showing up reliably. If one trigger question has no response keys, the children of every trigger question after it disappear. A trigger question whose children hang off any response key other than its first never shows those children. Every child question is marked as the last child, which breaks any layout that depends on that flag. When several child questions share a trigger question ID, only one of them gets its answer choices. Children should appear under their trigger questions for every response key, only the real last child should be flagged, and each child should have its own choices.

The same child-question assembly appears twice in this view model, and both copies have the same four faults. For each trigger question with QuestionResponses, the code collects the response keys into QResIDT. When that list is empty it hits a `break`, which leaves the whole trigger loop. Otherwise it queries TriggerChildQuestions with `ResponseKey=?`, but only for `QResIDT[0]`. Later, for each trigger question, it takes the matching children from ChildQuestionarreReturn, orders them by QuestionSort and calls `LastOrDefault(e => e.IsLastChild = true)`. That predicate is an assignment, not a comparison, so every visited child gets IsLastChild set to true. Finally, in the branch that fills child response options, it looks up the first question in checklist.Questions with the same TriggerQuestionID and assigns the options to that one, not to the current `ques`. Siblings that share the ID never get their own choices.

Each fix is small. The `break` becomes `continue`, so a trigger question without keys is skipped and lookup goes on for the rest. The single-key query runs for every distinct key and the results are flattened into one tcQuestions list. Using Distinct avoids querying the same key twice when a question lists a key more than once. I considered building one `IN (...)` query instead. That would need a variable number of placeholders, while running the existing single-parameter statement once per key keeps the query text unchanged. Trigger questions have few response keys, so the extra round trips cost little.

For the last-child flag, I take `LastOrDefault()` without a predicate on the sorted list. I set IsLastChild only on that item, and only if it is not null, because a trigger question with no children gives an empty list. This assumes IsLastChild starts false on freshly loaded child questions. That probably holds, but it needs a check, since a reused object that was flagged earlier would stay flagged. For response options, assigning straight to `ques.ResponseOptions` gives each child its own call to PopulateChildResponses with its TriggerQuestionID. It also removes the `.FirstOrDefault().` dereference, which relied on the lookup always finding something.

I also need to look at one edge case. If the same child row is tied to two different response keys of one trigger question, the per-key queries will return it twice. Whether that creates duplicate entries further down depends on how the foreach over tcQuestions builds ChildQuestionarreReturn, so I want to read that loop before relying on it. The insertion step still uses `tempQuestions10.IndexOf(item)` and `InsertRange(index + 1, ...)`, and I am leaving it as is.

Both copies must change identically, or the two paths will disagree. The comments in the first copy currently describe the buggy behaviour. They have to be rewritten to match, including the later note about children being dropped when not reached through a trigger's "first response key". That note should now refer to the trigger's response keys in general.

Tests should cover five things. First, a trigger question with no response keys placed before another trigger question that has children: the later children must still appear. Second, a trigger question whose children sit under its second response key: they must be collected. Third, a trigger question with three children: exactly one, the highest QuestionSort, has IsLastChild true. Fourth, a trigger question with no children must not throw. Fifth, two child questions sharing a TriggerQuestionID, neither with options at first: both must end up with populated ResponseOptions.